The controller handlers that announce a sort-version change all build their DicSortVerChanged message in a local variable called msgT0. The name says nothing about what the variable holds. In handlers that also send memory-change messages, clear and refill the same message, or send it twice in a row, it is easy to misread which message is going where. A comment even refers to the variable by this name. Please give this message a name that says what it is, the same way in every controller that builds one, without changing what is sent, to whom, or when.

Today several controller handlers build a CMsg with type CMsg.enumType.DicSortVerChanged. They set its from to the control's MemAddress and add a single "sortVer" property. Then they hand it to both BroadMsgToOtherControllers and mems.mainForm.BroadcastMsg. In the combo-box path the value is VerMachineDefault or VerNoChanged, depending on whether ma.SortVer is 2 after AutoSortVer. In the button path it is ma.SortVer itself, after AutoSortVer(OpValType.Write2Plc, 1) and, for ButtonTag 3, again after AutoSortVer(OpValType.Write2Plc, 2). The signal combo handler and the radio-button handler do the same with VerMachineDefault. Every one of these locals is called msgT0.

The name is the whole problem. "msgT0" hints at a sequence of temporary messages that does not exist. In the button handler the same object is cleared and refilled with PropertiesClear and PropertyAdd and broadcast twice. Those lines sit right next to SendMemChangeMsgDependFlag calls that send a different kind of message, so a reader has to trace back to the declaration to see which is which. The comment in the combo path, about other controllers getting a copy while the main form gets the message itself, names msgT0 too. So a rename that skips comments would leave the explanation pointing at nothing.

I'll rename it to sortVerMsg, because that is what the variable carries: the sort-version announcement. I considered pulling the repeated build-and-broadcast sequence into a helper, since the code clearly invites it. But the variants differ in small ways: some clear and reuse one instance, some create a fresh one, and the value comes from different sources. Folding them together would be a behavioural refactor wearing a rename's clothes. I want this step to be mechanical and easy to review. A helper can come later, once the names already make the duplication obvious.

The name has to be the same everywhere the pattern appears, so the other controller files change with this one. That covers the signal combo handler, which declares and initialises in one statement, and the radio-button handler. There the variable is declared once before the Checked branch and assigned a new CMsg in each branch. I need to rename the declaration and both assignment sites together, or the code won't compile. In each method I should also check that nothing else in scope already uses sortVerMsg, so the rename does not shadow or clash with it. Every use in each method must move: the type and from setup, PropertiesClear, PropertyAdd, and both broadcast calls. Otherwise the build breaks. The comment text should follow too.

Nothing about behaviour is meant to move. The message is still created at the same points and in the same order relative to AutoSortVer, SendMemChangeMsgDependFlag and the DataTransfer save-and-restore around the SortVer == 2 branch. The same instance is still passed to both broadcast calls. I leave the surrounding logic exactly as it is, including verOri and the JustWrite checks, so this step stays a pure rename.

For verification, the project should build cleanly, and a search should find no msgT0 left in code or comments. A test, or a quick manual check with a recording receiver, should pin down what each handler broadcasts. For the combo, button and radio paths it should record that a DicSortVerChanged message arrives at both the other controllers and the main form. It should also record the same from address and the same "sortVer" value as before. For ButtonTag 3 it should record two broadcasts, each carrying the version produced by its own AutoSortVer call.